The IMSS login-type choices are spelled differently from form to form. One screen speaks of CER_KEY and USER_PASS, another of PASS_USER and PFX_KEY, even though each form has just two real cases: a .pfx certificate with user and password, or a .cer certificate plus a .key file. Because of this mismatch it is unclear which name means what, and the forms risk comparing against members that do not exist or mean something else. Every form should use the same two names, PFX and CERKEY, for the same two modes.

In this form, TipoLogeoImss drives three things. When saving, MyCert.KeyFile takes the text of KeybuttonEdit only for CER_KEY. In the upload block, CER_KEY uploads both RutaCertificado and RutaKey, and every other type uploads only the certificate. HideControlSAT shows the .cer/.key layout items and hides the PFX item for CER_KEY, does the reverse for USER_PASS, and leaves visibility alone for any other value. Another form under the same Navegador namespace runs the same enum under the names PASS_USER and PFX_KEY, in ValidFields and in the file-dialog filter of CertificatePFXbuttonEdit_ButtonClick.

The cause is naming drift. Both forms describe the same two modes. USER_PASS here and PASS_USER there both mean the .pfx certificate with user and password. CER_KEY here and PFX_KEY there both mean the .cer certificate with a separate key. PFX_KEY is especially misleading, because its branch opens a .cer filter. The enum probably now carries only the consolidated members PFX and CERKEY, so the old spellings have to go from every caller.

I am renaming at the call sites rather than adding alias members to the enum. Aliases would keep four spellings alive for two states, which is the confusion I want to remove. In this form the mapping is direct. CER_KEY becomes CERKEY, in the KeyFile assignment, the upload branch and the first HideControlSAT test. USER_PASS becomes PFX in the second HideControlSAT test. The comments describing these branches change with them, so the summary on HideControlSAT now says CERKEY and PFX. The behaviour of each branch stays as it is. The fallthrough cases stay too: the upload still runs without checking results, and a value that is neither member still leaves visibility unchanged. I am not touching those here.

What still needs a look is how the login type persists. The new CLS_CredencialesInfonavit_BAL stores TipoLoginIMSS as an integer. If existing records hold numbers that matched the old member order, then whatever order the enum now declares decides what those rows load as. I need to confirm that the numeric values of PFX and CERKEY line up with what is already stored, or that nothing stored depends on the old order. Any other form or class that still names the old members also has to change, and the compiler will point those out.

A test should pin the mapping down. CERKEY should make the .cer and .key items visible and the PFX item hidden, and PFX should do the opposite. On save, only CERKEY should assign the key file and upload RutaKey. In the other form, ValidFields for CERKEY should demand the key file, and the dialog filter should offer .cer for CERKEY and .pfx for PFX. A round trip through Save and GetEntityObject should return the same TipoLoginIMSS integer for each member.